Three problems in the prepay deduction logic need fixing.

First, the deduction summary report shows the prepay balance and the cost totals inflated for any patient with more than one prepay record. The balance should equal the patient's deposits and refunds only.

Second, a checkout leaves that hospital's outstanding deductions unmarked, so they stay open and can be counted again.

Third, the per-deduction update matches the operator against the settlement operator rather than the operator who made the deduction, so the wrong rows can be updated or skipped.

The summary query inner-joins prepay_deduction straight to prepay_list on PatientID and HospitalID. Every deduction row is multiplied by the number of prepay_list rows for that patient, and the reverse is also true. So SUM(D.Cost), SUM(D.Fee) and SUM(L.Cost) all come out wrong whenever a patient has several of either. SUM(L.Cost) also includes every HandleType, not only deposits and refunds. My fix is to join a derived table that gives one row per PatientID and HospitalID. Its Cost sums only HandleType '1' or '3', and it is grouped by PatientID and HospitalID, so the join no longer fans out. Since L now holds one value per patient, I read it with MAX instead of SUM. That keeps the aggregate valid under the outer GROUP BY without adding the value up again. Fixing the fan-out probably also corrects the deduction totals.

In the per-deduction update loop, the WHERE clause filters on SettleOperNo, but the value passed in is the operator doing the deduction. I switch the filter to OperatorNo, and the other conditions stay as they are: the unchecked-out test, DeductionNo and HospitalID.

In the checkout batch, I append a call to Update_checkout_Prepay_Deduction(chkNo, hID) next to Update_checkout_Prepay_list. That way deductions are stamped with the checkout number in the same transaction. It takes no operator argument, so I still need to check that stamping by hospital alone is the intended scope. Tests should cover three things: a patient with several prepay rows shows the right balance and fee totals, checkout stamps the deductions, and cancelling a checkout leaves them as they were before.